Wine search results should not depend on the machine they run on or on which service is used. A price such as 21.50 can come back wrong when the current culture uses a comma as the decimal separator, and paging through Snooth results may not match Wine.com, which counts pages from 0. I want both behaviours fixed in place by tests so they cannot regress unnoticed.

These are two quiet failures. Prices arrive as text like "21.50". If the Wine.com or Snooth code parses them with the thread's current culture, a German machine reads the dot as a grouping separator, so 21.50 becomes 2150 or the parse fails. Paging is the other one. Wine.com counts pages from 0, and the comment I'm adding calls that "WinSearchWineCom", a name that is unclear. If Snooth counts from 1 and our wrapper passes the index through unchanged, asking for page 0 and then page 1 could return the same wine. I still need to check both service classes to see how they parse and how they page.

The paging test asks Snooth for "penfolds" with a page size of 1, on page 0 and then page 1, and asserts that the two names differ. I'm not setting InvariantCulture for the whole test run: that would hide the bug instead of proving the parsing doesn't depend on culture. The price test switches the current thread to de-DE, reads one chablis price from Wine.com and one grange price from Snooth with no paging, and expects 21.50 and 499.00. It puts the original culture back in a finally block so it can't leak into other tests. Single() also fails if either search returns more or fewer than one wine, which keeps the expected result precise.